The HTTP client's async and sync send paths still branch on the old `formEncoded` member of `MediaType`. The enum is being renamed to use the media-type name, `X_WWW_FORM_URLENCODED`. Until both paths use the new name, the project does not build, and form-encoded requests cannot be sent.

The async and sync send methods both switch on `request.MediaType`. Today each has a single case, `MediaType.formEncoded`. The async path calls `handleFormEncodedAsync` with `request.Entity`, and the sync path calls `handleFormEncoded`. For any other media type, no body is written. The `MediaType` enum member is probably being renamed to `X_WWW_FORM_URLENCODED` to follow the MIME name `application/x-www-form-urlencoded`. The new `Request` model in `PelviTec.Common.Model.Http` exposes `MediaType` and `Entity` as a `Dictionary<string, string>`. Any code that still refers to the old member name will fail to compile.

I only rename the case label in both switches. Behaviour stays the same: form-encoded bodies are written, and other media types send no body. I am not adding an alias for the old name, because that would keep two spellings alive. Other callers that set `MediaType.formEncoded` still need a look. A test should pin down that a request with `X_WWW_FORM_URLENCODED` writes the encoded `Entity` body on both the sync and async paths.